The UI test helpers have no way to drive the Excel import. Tests can press buttons and answer the base-data picker, but they cannot click a toolbar button or answer the file-open dialog that the import brings up. Tests need to start an import from the toolbar and feed it a generated .xls or .xlsx file, without anyone at the keyboard.

Today the helper class can click buttons and answer the picker, and it pumps the message loop after each action. The import is started from a ToolStrip item, though, and a ToolStripItem is not a Control, so Controls.Find cannot reach it by name. I plan to find the ToolStrip named "Tool", flatten its Items, take the single item with the given name, call PerformClick, and then Pump as the other helpers do. Single should fail loudly if the name is missing or duplicated.

Answering the file dialog is harder. Mono's FileDialog shows its own form, which keeps a private "owner" field pointing back to the FileDialog. I walk up the form's base types until that field appears. Through reflection I then set the fileNameComboBox text to the path and click openSaveButton. This relies on Mono's private field names, so it will break under .NET's native dialog. That trade-off seems fine for these tests. A test should write a sheet with the Sheet helper, click the import tool, choose the file, and check the imported rows.